Each time the power-button service receives a start command, it registers another screen on/off receiver. Only the latest one can later be unregistered. The others pile up, leak, and deliver duplicate screen events. The service should listen for screen state through exactly one receiver, however often it is started.

Right now OnStartCommand builds a fresh PowerButtonBroadcastReceiver on every call and registers it for ActionScreenOn and ActionScreenOff. It overwrites mReceiver as it builds the receiver, before registering it, and the existing comment admits this. Started services get OnStartCommand once per start request, so repeated starts leave earlier receivers registered with nothing pointing to them. The cleanup path, probably in OnDestroy, can only unregister the one in mReceiver. The rest leak, and each screen change reaches several receivers.

The simplest fix is to guard creation and registration with a null check on mReceiver, so the first start registers it and later starts reuse it. I could move registration into OnCreate instead. But keeping it here is a smaller change and leaves the intent handling after it alone. I still need to check whether OnDestroy nulls mReceiver after unregistering, in case the instance is reused. A test should start the service several times and check that one screen-off broadcast is handled once, and that stopping the service leaves no receiver registered.